Reader limits are currently written as bare numbers inside the power conversion helpers and the per-model antenna count lookup: the power index clamp of 1 to 93, the 30 dBm ceiling, and the antenna counts for XArray, XPortal, XSpan, Speedway R420 and unknown models. These limits belong with the rest of the reader configuration, so they can be read and adjusted in one place. Duplicated literals risk drifting apart from the configured values. The helpers should behave exactly as they do today, but draw their limits from the shared configuration.

Today `PowerIndexTodB` clamps the index with `Math.Min(93, …)` and `Math.Max(1, …)` before computing `(powerIndex - 1) * POWER_STEP_DBM + POWER_MINIMUM_DBM`. `PowerdBToIndex` caps the input at 30 dBm and floors it at `POWER_MINIMUM_DBM`. `GetMaxAntenna` starts at 1 and then switches on `ReaderModel`. XArray and XArrayWM give 52, XPortal gives 4, XSpan gives 13, SpeedwayR420 gives 4, and the default gives 1. All of these are hard-coded even though `WAMConfiguration` is the natural home for reader limits. The two 4s and the two 1s look alike but mean different things.

I'll point each literal at a named value in `WAMConfiguration`. That means `BRICK_POWER_MAX_INDEX`, `POWER_MIN_INDEX`, `DEFAULT_POWER_MAX_DBM`, `UNKNOWN_MAX_ANTENNA`, `XARRAY_MAX_ANTENNA`, `XPORTAL_MAX_ANTENNA`, `XSPAN_MAX_ANTENNA` and `SPEEDWAYR_4_MAX_ANTENNA`. XPortal and R420 get separate names even though both are 4, so they can diverge later. I'm leaving `POWER_STEP_DBM` and `POWER_MINIMUM_DBM` as they are, since they are already named.

Types need care. `Math.Min`/`Math.Max` on a `uint` should stay on the uint overload, so the index constants must be `uint`. Otherwise the call may resolve to a wider overload and fail to assign back to `powerIndex`. `DEFAULT_POWER_MAX_DBM` should be a `double`, and the antenna counts `uint`. I still need to check that `WAMConfiguration` defines all of these with the same values and compatible types. The R120 branch sits above these cases and I'm not changing it.

A test should pin down the current behaviour. Index 0 and index 94 clamp to the min and max power. Inputs above 30 dBm map back to the same index as 30 dBm. Each reader model returns the same antenna count as before, and an unlisted model still returns 1.